When the stroke data type is Normalized, the strokes statistics grid in this window does not show the normalized strokes after this lifecycle handler runs. The handler also chains to the base class's open logic where the close logic is probably intended. Both should behave consistently.

In the block that refreshes the series selector, hides `gameControl1` and resets series visibility, nothing points `strokesStatsGrid1.StrokesList` at `strokeManager.NormalizedStrokesList` when `context.StrokeDataType` is `StrokeDataType.Normalized`. So the grid probably keeps whatever list it had before. `OnStrokeDataTypeChanged` probably covers a type switch, but it would not fire here if the type stays the same. I will set the grid's list right after the series list is assigned and before the series are made visible and selected. The comment there says the selected count decides which grid `UpdateSelectedSeries` and `ShowNumerical` show, so the normalized list needs to be in place before that. For non-normalized types I leave the assignment alone. Whether something else has to restore the raw list on that path still needs a look.

The method ends by calling `base.OnDialogOpen()`. I need to confirm that the enclosing override is the close handler. If it is, it should call `base.OnDialogClosed()`, because running the base open logic on close is probably why the shared teardown is skipped. A test should open and close the dialog with Normalized data and check two things: the grid lists the normalized strokes, and the base close behaviour runs.